Capsule trigger volumes compute their end points wrongly whenever the capsule's transform is rotated. The ends come out along the wrong axis, so overlap checks and any drawing based on them are off for any non-identity rotation. The capsule ends should follow the capsule's actual orientation in world space.

In the capsule branch of TriggerBase, I take `center` and offset it by `halfLen` along the axis picked by `capsule.direction` (0 for x, 1 for y, 2 for z) to get `end1` and `end2`. The direction vector comes from `capsule.transform.InverseTransformDirection`, which converts a world direction into local space. That is the inverse of what I want. Vector3.right, up and forward are meant as the capsule's local axes, and they have to be rotated into world space before being added to a world-space center. With an identity rotation the two calls agree, which is probably why this went unnoticed. With any real rotation the ends get rotated the opposite way.

The fix is to use `TransformDirection` for all six vectors. TransformPoint would be wrong here because we only want a direction, not a translation. Scale is also left alone on purpose, since `halfLen` already carries the length. I should probably check how `center` and `halfLen` are computed earlier to confirm they are in world space. A test should rotate a capsule, for example 90° about z, and confirm that the ends line up with the rotated local axis.